When I generate a Redshift table script for a whole schema, the foreign-key statements are meant to come after every CREATE TABLE. Instead they end up mixed in beside their own table. A foreign key can then point at a table the script has not created yet, and the script fails when run. I want all foreign keys placed after all tables, with each table's own statement still rebuilt intact.

The query builds the script from many rows keyed by seq. The outer select strips a 'zzzzzzzz' prefix from schemaname and tablename with REGEXP_REPLACE. That prefix is what is supposed to push the foreign-key pieces past every table. But the final ORDER BY schemaname, tablename, seq sorts on the aliases, and those already hold the stripped names. So the prefix never affects the order, and each foreign key lands next to its own table.

I'll keep the stripped names for output. I'll also carry the raw names as sortschema and sorttable and order by those, then seq. Simply not stripping the prefix isn't an option, because the emitted names must be the real ones. The trade-off is two extra columns in the DataSet. I still need to check that the code reading the results picks columns by name or position in a way that ignores them. I'll also update the comment so it says the ordering uses the pre-strip names. A test should check that a schema with a foreign key emits every CREATE before any constraint, and that a single table scripted on its own still comes out unchanged.